The in-app store screen in the built main menu scene is only a bare GuiStoreController with no tabs, price labels, popups or anchors. Store tests therefore build their own hand-wired copy of the store, and the garage tests hand-build their scene too. The menu should hold a fully wired store, and the car selection scene should be buildable with the same GUI camera, GuiManager and store. Then tests can open the store from the main menu and reach it from the garage the way a player would, instead of keeping private copies that drift from the real scene.

Right now the main menu builder sets up the camera settings, then inline creates the "GUI Camera" with an orthographic Camera and the "GuiManager" object. It fills a screens array by calling Screen for every GUIType, adds GuiManager with the screens, overlays, popup, scene curtain and `_loginShown`, and finally sets the main menu's "store" field to the InAppStore screen. For InAppStore, Screen returns `Fill(Add<GuiStoreController>(go))`. That controller has none of the fields the store logic depends on: PowerUps/Store/Offers panels with anchors, tab buttons, six pack price texts, offer and starter texts, the video reward, the confirm and not-enough popups, and so on. The StoreTests.Open helper builds all of that itself inside Engine.Build, so the scene and the tests disagree about what a store is.

First I want the full store wiring to live in the scene builder as a `Store(GameObject root)` method, moved almost verbatim from the test helper. It creates PowerUps, Store, Offers and VideoReward children. It adds SetRenderQueue to the video and a "Reward" label reading "Watch a video: {0}", then adds GuiStoreController with every field set, including six "Pack" objects under Store. One detail: the test hid "NotEnough" through its own Find helper. Here I'll use `root.transform.Find("NotEnough")` and deactivate it before returning, so the store starts with that popup hidden, as the test setup had it. The InAppStore case in Screen then returns `Store(go)` instead of the Fill call.

Second, the car selection scene needs the same GUI camera and GuiManager, but with only the store filled in. The other screens can stay plain GuiBehaviour placeholders. I could copy the camera/manager block into the new scene file, but then two copies would drift. I'll pull it out into `Gui(Func<GUIType, GameObject, Camera, GuiBehaviour> screen)`, which builds the camera, manager, overlays and GuiManager using the given screen factory and returns the screens array. The main menu passes its own Screen method. The car selection builder passes a lambda that delegates InAppStore to Screen and adds a bare GuiBehaviour object for everything else. The main-menu-only "store" link stays in the main menu builder, after Gui returns, because it only makes sense there. I'll also drop the stray blank line in the moved block.

Edge cases: Gui still sizes the array from `Enum.GetValues(typeof(GUIType)).Length` and indexes it by `(int)type`. That assumes the enum values are contiguous from zero, as before, so nothing changes there. The car selection factory must still return a non-null GuiBehaviour for every type, because GuiManager's GUIs array is presumably indexed by type when switching. The NotEnough lookup relies on `o("NotEnough")` being a direct child of root, which it is.

Other changes: StoreTests.Open becomes MainMenu.Start, then `ChangeGUI(GUIType.InAppStore)`, then stepping the engine, and takes its root from the menu's InAppStore screen. The NotificationSchedduler and PushesManager objects it created by hand will probably need to come from the real scene or the manager setup, which I should check. GarageTests.Open moves to entering the garage from the main menu's cars button, loading the new SceneCarSelection builder, and the garage's UpgradePanel helper moves into Scenes with it.

Tests should pin down that the store opened from the menu behaves as the hand-built one did: tab switching, six pack price texts filled, NotEnough hidden at start, and the video reward label formatting. They should also check that the garage's not-enough popup's Store button reaches the store in the car selection scene.